Several test classes each carry their own copy of the helper that feeds typed answers through Console.In, invokes a command's non-public entry method by reflection, and captures Console.Out. The copies have drifted apart in small ways. We want one shared runner used by all of them, so future changes happen in one place.

Right now DialogJobsTests has a private Run that swaps Console.In and Console.Out and finds the named method with BindingFlags.Instance | BindingFlags.NonPublic. It invokes that method with the doc and RunMode.Interactive, then calls RhinoApp.Wait twice before it reads the output. LoginGateTests, FoldAndSeamTests, NumberingAndNotesTests and JiaGongTuTests repeat the same body with small variations. I'm moving it into TestEnv.Run. The method name is a parameter that defaults to RunCommandImpl, and there is an optional after callback that runs after the invoke and before the output is captured.

DialogJobsTests is the only caller that needs the two RhinoApp.Wait calls, presumably so queued UI or idle work can print first. Its wrapper passes them in as the callback and keeps the order: invoke, wait, wait, capture. I chose a callback over adding Waits to every caller so the other suites behave exactly as before. A test should confirm that the output printed during those Waits still ends up in the returned string.